The paint-instruction tree does not keep its selection in step with the station selection. When one instruction leaves the station selection, other selected tree nodes lose their highlight too. Shift-clicking the anchor node again selects far more than intended. Ctrl-clicking a selected node clears the tree's selected node while other nodes are still selected. The removal handler also stays attached after the control unsubscribes. The tree selection should match what the user actually picked.

`UnsubscribeSelectionEvent` detaches only the `ObjectAdded` handler, so `Selection_ObjectRemoved` keeps firing after the control thinks it has let go. It should detach both. That handler walks `SelectionList`. A node that does not directly match the removed object falls into a bare else, which calls `RemoveAt(i)` and resets its colours. So every other selected node is cleared whenever any instruction is removed.

My intent is narrower. A `NodeStroke` or `NodeSupportInstructions` is selected through its children, so it should drop out only when one of its child `PaintInstructionNode`s has a `UID` equal to the removed instruction's `UniqueId`. Unrelated nodes stay selected. That comparison casts `e.SelectionObject` with `as RsInstruction`. If non-instruction objects can reach this branch, the cast gives null and `.UniqueId` throws, so I still need to check what the handler can receive.

In the shift-range code, the backward branch uses `>=`. When the start and end nodes are the same node, it starts at `PrevNode` and never meets `shiftEndNode`, so the loop selects everything above the anchor. Changing it to strict `>` stops that. In the ctrl-click path, the check `SelectionList.Count >= 1` nulls `SelectedNode` whenever anything is selected. The comment says the intent is to deselect only when the last selected node is ctrl-clicked, so the condition should be an empty list.

Tests should cover these cases. Removing one instruction leaves the other selected groups highlighted. Removing a child instruction drops its parent stroke. After unsubscribing, removals no longer fire the handler. A shift-click on the anchor selects only that node. A ctrl-click on one of several selected nodes keeps the rest.